The custom title-bar control in App.Backup works, but its mouse-move and painting code is hard to follow. Locals are called num, num2, flag, rectangle and rectangle2, so you have to trace each one back to see whether it is a drag offset, a hover test, the button bounds or the inner cross area. Nearly every drawing call is also buried in explicit float casts. I want these routines made readable, with meaningful names and less noise. Nothing may change in what is drawn, how dragging moves the form, or when hover triggers a repaint.

Three routines carry the clutter. The mouse-move handler either moves the parent form by the offset from dragStart, or works out whether the cursor is over the close button and invalidates when that state changes. DrawBackground fills a rounded path and, when GetBorderWidth() is positive, strokes a second rounded path inset by half the pen width. DrawCloseButton takes the button bounds, shrinks them by 4 pixels on each side, fills a hover ellipse when hovered, and draws a plus sign rotated 45 degrees about the centre of that shrunk rectangle. The logic is sound. The trouble is that the names say nothing about what each value means.

I am giving each local a name that matches its role. num and num2 become dx and dy. The hover test becomes overClose, and it reads straight off GetCloseButtonBounds().Contains(e.Location), because the intermediate Rectangle is used once and adds nothing. In DrawBackground, graphicsPath2 becomes borderPath. In DrawCloseButton, num2 becomes inset, rectangle becomes bounds and rectangle2 becomes cross. The existing comments already describe these things in those terms, so after the rename the code and the comments agree.

The second source of noise is the explicit float casts. CreateRoundedRectanglePath, Pen.Width, PointF and the rotation centre all take floats, and every argument here is an int expression, so the implicit int-to-float conversion does the same job. I have to be careful with the division. (float)(GetBorderWidth() / 2) performs integer division first and then converts. Writing GetBorderWidth() / 2 and letting it convert implicitly gives the same value, because the division is still between ints. The same applies to cross.Width / 2 and cross.Height / 2 in the rotation centre and the four line endpoints, so the cross stays on the same pixel grid. The one thing I could get wrong is moving the cast inside a division, which would turn it into floating-point division and shift odd-sized shapes by half a pixel. Dropping the cast entirely avoids that. cornerRadius was cast to float explicitly. If it is an int field, the implicit conversion covers it. I should confirm its type before relying on that.

The alternative would be a bigger restructure, such as wrapping the brushes, pens and paths in using blocks or pulling the cross geometry into a helper. That would change object lifetimes and control flow, which makes it harder to review as a behaviour-preserving cleanup. I am keeping the explicit Dispose calls and the statement order exactly as they are and limiting this to names and casts. Disposal can be a separate change.

Edge cases are the places where the arithmetic could drift. Those are a border width of zero, where the border branch is skipped as before, and odd border widths or button sizes, where the integer halving has to stay integer. The hover comparison still uses the same != check against this.hovered, so invalidation still happens only on transitions. The drag branch still returns early, so the hover test does not run while dragging. The other files in this change probably get similar tidying, and I should check that nothing outside depends on these local names. Since they are locals, nothing can.

Because the intent is zero behaviour change, a test should render the control into a bitmap at a few sizes and border widths, including an odd width and zero, with hovered both true and false, and compare the pixels with the current output. A mouse-move test should also confirm that Invalidate fires only when the cursor crosses the close-button edge, and that a drag moves the form by exactly the pointer delta.